On this attendance admin page, the postback path uses the logged-in manager object without loading it from the session or checking the manager's rank. If the session has expired, it should redirect to the admin login. Only super administrators or attendance administrators should get past.

In the else branch of the load logic, which is probably the postback path, the code calls mg.cu() while parsing tbNum.Text. It then reads the staff and department filters, but nothing in this branch assigns mg from Session["mg"]. If the session has expired, mg is probably null and the call fails. If it is populated, nothing here confirms the user's rank. The other branch probably already does this check, so the cleanest fix is to repeat the same pattern at the top of this branch rather than restructure the method.

First, if Session["mg"] is null, redirect to /admin/default.aspx. Next, cast the session value to GARTATRO.Model.mg. If mgrank contains neither "超级管理员" nor "考勤管理员", write the alert script that sends the parent frame to /navigation/admin/main.aspx, then call Response.End(). One thing still needs a look: whether Response.Redirect ends the request here, so the cast never runs on a null session. Tests should cover three cases: an expired session redirects, a rank without either role gets the alert, and both allowed ranks proceed to read the filters.